The back-to-my-map button still checks the bonus interaction against the old InteractionMode.TAKE_GOODS value. That comparison no longer fits how InteractionScreenManager describes its bonus interaction. The check should keep the map marker hidden during a take-goods bonus interaction, and the code should compile against the updated types.

Right now, when the button is clicked, it regenerates the map for the active player. It then turns on the marker unless InteractionScreenManager's bonusInteraction equals InteractionMode.TAKE_GOODS. The bonus interaction is now expressed through InteractionScreenManager.BonusAction, and the take-goods case there is TakeGoods. A comparison against the old InteractionMode member is probably a type mismatch, or at least it no longer means "take-goods bonus". I'll compare against InteractionScreenManager.BonusAction.TakeGoods instead. That keeps the intent stated in the existing comment: the marker stays off only in that one case.

The same pass across the project moves plain MonoBehaviourSingleton<SoundManager>.Instance calls to zfMonoBehaviourSingleton, and moves namespaces to ddNet. This file already uses zfMonoBehaviourSingleton, so only the enum comparison needs changing here. Other places that still compare bonusInteraction with InteractionMode need a look. A test should confirm the marker stays off for TakeGoods and is turned on for every other bonus action.